Filtering a lookup column by one or more exact dates gives wrong results. Once several values are entered, no row matches, because each date is meant to cover a whole day. Separately, the adapter crashes when there is no current set. Both should work.

Today the exact-date branch appends two conditions to `criterion` with `&=`: greater-or-equal to `date`, and less than `date.AddDays(1)`. With a single value that gives the one-day window. When the filter holds several values, though, each date's window is AND-ed onto the others, so the result is empty. I want each date to contribute an alternative. That means joining its two bounds inside `query.Bracket(...)` and OR-ing the bracket into `criterion` with `|=`. The bracket matters: without it, the mix of `&` and `|` could group wrongly. I am inferring that the surrounding code combines several entered values, and I still need to check how `criterion` starts out. If it starts empty or true, OR-ing into it could behave differently than AND-ing did.

The type-change check reads `set.Query.MetaClass.Type` without guarding `set`, so a null set throws. Checking `set != null` first skips re-evaluation and leaves `_prevDynamicType` untouched.

Tests should cover two or more exact dates, each matching rows anywhere within its day but not at the next midnight, and a null set not throwing.